The shorter StockItem constructors throw away what the caller passes. The eleven-argument one ignores isMain, idBranch, tooltip, distributive, iconsOnly and oldOrder. The seven-argument one ignores distributive. Stock items therefore come out with wrong flags and branch data. Every value the caller supplies should be kept.

Both short overloads of StockItem delegate to the full constructor, but they pass hard-coded defaults instead of their own parameters. The eleven-argument overload passes False, -1, String.Empty, False, False and 0 in place of isMain, idBranch, tooltip, distributive, iconsOnly and oldOrder. Only id, name, eshopView and the fictive-state values reach the full constructor. The seven-argument overload does the same with distributive. The two delegating calls are near copies, so the fix is to forward each parameter into its matching slot. It has to stay a delegation rather than assigning properties a second time in each overload.

The number stays "" for the eleven-argument form, because it has no number parameter. For the seven-argument form, isMain, idBranch, tooltip, iconsOnly and oldOrder keep the fixed defaults that the doc comment describes. Callers that relied on the old defaults probably deserve a look. A test should build each overload with non-default values and assert that IsMain, IDBranch, Number, Name, EshopTooltip, Distributive, IconsOnly and OldOrder come back as passed. For the seven-argument form it should check Distributive and Number.